Under Mono, a number typed into the average field can stay in the box while the NumericUpDown's Value keeps the previous number, so a live measurement runs with the wrong averaging. The run should use the number the user sees, and a test should cover this case.

Today the test sets the averages count through Get<NumericUpDown>(l, "nUD_Average").Value. That path never reproduces what a user meets under Mono: the text in the box changes while Value keeps the old number (8). StartLiveMeas is being changed to parse nUD_Average.Text with decimal.TryParse and clamp the result to Minimum and Maximum before the run starts. The test therefore has to create the stale state instead of bypassing it. I write the number straight into the control's inner TextBox, which I find through Controls.OfType<TextBox>().Single(). Before that I set UpDownBase's non-public ChangingText property to true through reflection, so the text change does not sync back into Value.

I prefer this to setting Value because setting Value would hide the bug. The setup depends on Mono's internal ChangingText property and on there being exactly one inner TextBox. If either assumption fails, the test should fail loudly rather than pass quietly. The test should pin down that the measurement uses the typed averages count and not the stale Value.